The progress bar in the main form shows the wrong fill. Reporting 40% does not display as 40%, and completion does not show a properly full bar. Reported percentages and the finished state should display correctly, and out-of-range values should still be clamped.

Right now ReportProgress clamps the integer percentage to 0–100 and writes it straight into Progress.Value. The release path does the same: when _progressOwners falls to zero, it sets Progress.Value to 100 and then marks the state as AntdUI.TType.Success. The AntdUI progress control takes its value as a fraction from 0 to 1, not as a percentage. So anything above 1 saturates the bar, and a value like 40 shows as full. The cause is a unit mismatch, not a clamping bug.

I'll keep callers passing 0–100 integers so no call site has to change. I'll still clamp in percent, then divide by 100f to get the fraction. Clamping first means 120 still shows as full and -5 as empty. The completion assignment becomes 1. Other places that write Progress.Value directly probably need the same check. A test should confirm that 50 maps to 0.5, that 120 maps to 1, and that -5 maps to 0.